Two spots in the launcher code hold a value in a one-use local variable right before using it: the installer start info in the self-update path and the installed extension version in the extension status reply. This adds noise without helping clarity. The wanted outcome is tidier code that behaves exactly as it does now.

In the update routine, after the banner script runs and a 2500 ms delay passes, the code builds a ProcessStartInfo for exePath with the silent installer flags and UseShellExecute = false. It stores that in psi and then passes psi to Process.Start. Later, the extension message handler stores ExtensionVersion(ExtDest()) in installed and uses it only once, when it builds the JSON for PostWebMessageAsJson. Neither local is reused or given a meaningful name beyond what the call already says, so I want to inline both.

Inlining keeps the order of evaluation. The start info is still built right before Process.Start and before Close(). The installed version is still read after the try/catch, so the comment that the page sees the action's result stays true. The JSON field order and contents do not change: installed, edition, bundled, ae, error. Nothing else depends on these locals. A test, if any, should check that the ext-status reply still carries the same fields and values, and that the update path still starts the installer with the same arguments before the window closes.